Saving a level from the editor corrupts it in two ways. A rotation that reads back slightly under a whole degree, such as 89.99, is saved as 89 instead of 90. A part placed after loading reuses the highest loaded inLevelIndex instead of getting a fresh one. Saved levels should keep their rotations, and every part's index should be unique.

The save string casts each Euler angle with (int), which truncates. A quarter turn read back from the Quaternion as 89.99 therefore gets written as 89, and each save/load cycle can drift rotations further. Rounding each angle with Mathf.RoundToInt gives the intended whole degree. Positions stay truncated as the existing comment describes; I'm only changing the angles. Separately, Load sets lastIndex to the highest inLevelIndex it reads. Place hands out lastIndex and then increments it, so the first new part after a load duplicates an existing index. The fix is to make lastIndex one past the highest index. The comparison becomes <= so that an index equal to lastIndex still bumps lastIndex to one past it. I also need to update the comment in Place.

The editor test should cover both problems. It loads a level, sets a part's rotation to Euler(0, 89.99, 0), saves, and checks that the saved string matches the original with 90. After that it selects prefab 0, places a part, and expects the inLevelIndex values for that prefab to be 4 and then 8, with 8 being one past the loaded maximum of 7.